The end-to-end test of a new player's first session stops short of what it should prove. Today it checks the disclaimer, character creation, the first battle and the trip home. It does not check that the first match's rewards, the starter chest, actually reach the player's profile once they are back home. It also skips the spawn phase with a fixed number of seconds that can drift from the session's real setting. The test should cover the whole first-run loop, and its name should say so.

The test drives a new player from the disclaimer on MainRoot through character creation into GameRoot and to the PlayerHUD. It then ends the solo match by calling SkipTime(30) on the server's GameplaySessionComponent and checks the ResultsMenu row and FTUEFinishedFirstBattle. After btnContinue it expects the GiftMenu on the MainMenu level and then the HomeMenu. Nothing in it checks that the starter chest reward lands, so a break in the reward hand-off on returning home would pass unnoticed.

The hard-coded 30 only works while it happens to match the spawn window. The session already exposes SpawnSeconds, so I fetch the server session once and skip exactly that long. That keeps the test correct if the spawn duration is tuned. It also avoids overshooting with some large arbitrary value, which could skip past states the test depends on.

The new assertion, that profile.FTUEReceivedStarterChest is true, goes right after we are back on the MainMenu level with the GiftMenu showing. That is the point where the comment says the match's rewards are given, before the gift is confirmed. Asserting it earlier, at the results screen, would probably be wrong, because the rewards are granted at home and not at the end of the match. I should still confirm the profile flag is set by then and not after the gift is confirmed. I rename the test so it describes the full loop: accepting the disclaimer, creating the character, playing the first battle and coming home.